When there are no waiters in the database, the code seeds a pseudo waiter with number -1 whose name is "abmelden ...". The variable holding it is still called TestKellner, which suggests it is leftover test data rather than the real log-off entry. The name should say what the object is, so readers don't treat it as disposable test code. Behaviour must stay exactly the same.

When GetStammKellnerAlle returns nothing, this block builds a StammKellner with Nummer -1 and Name "abmelden ...". It allows Stammdaten and StammdatenFunk, so the radio settings stay reachable, and it blocks Bonieren, StammdatenGeraet and JalmeBexBeenden. Then it stores the waiter through SetStammKellner, and afterwards GetStammKellner(-1) provides the logged-in waiter. The local is named TestKellner, which is misleading. Nothing about it is a test. It is the standing log-off entry that other parts of the app rely on.

I am renaming the local to AbmeldeKellner and changing nothing else. The property values, the empty-table condition and the reload via GetStammKellner(-1) all stay as they are. The master-data transfer code builds the same pseudo waiter under the same old name, so I am renaming it there too, keeping both places consistent. I am not merging the two blocks into a shared factory. They differ on purpose: here StammdatenFunk is true, and there it is false. A merge would need a flag that hides that difference. The change is a local rename, so there is no new behaviour for a test to pin down.